When the privacy setting is turned on after an upgrade to DO 2.0 on CVF platforms, a failed call to the human-presence client makes task.Wait() throw and breaks the whole upgrade path. A failed call should not crash this flow. It should fall through to the existing status check, so that the success log line is written only on real success.

On a CVF platform the code calls HumanPresenceClient.ClientCallBack.SetOptionByFeature to turn on PrivacyEnabled globally, then blocks on task.Wait(). It then checks whether task.Status is RanToCompletion before logging that the value was set to True. If the task faults or is cancelled, Wait() throws an AggregateException, so the code never reaches the status check and the exception leaves this block. That probably aborts the rest of the upgrade handling.

I want to wrap only the Wait() in a try that catches AggregateException and ignores it. Execution then reaches the status check, which already tells success from failure, because a faulted or cancelled task will not report RanToCompletion. I catch only AggregateException, not all exceptions; unrelated errors from building the arguments still show up because they are thrown before the try. One open question is whether the failure path should log something. Right now it may stay silent, so I need to look at what follows the status check. A test should use a faulting task and confirm there is no exception and no success log.